Across the LIS forms, many calls store their return value in a local that is never read afterwards. This mostly affects MessageBox.Show results and DoSQL/TryParse booleans. Those unused variables produce compiler warnings and clutter the code. The goal is to drop them without changing what users see or what gets written to the database.

In this form, two informational MessageBox.Show calls assign the returned DialogResult to locals, `a` and `rs`. Neither variable is read afterwards, and each dialog only has an OK button. The same pattern shows up across other files. It covers DialogResult locals, `bool` results from DoSQL that nobody checks, and a `bool result` from long.TryParse that is ignored, since numtemp is used regardless. The cleanest fix is to call the method as a plain statement and discard the value. Introducing a `_` discard would still suggest the result matters, which it doesn't.

Behaviour must stay identical. The dialog still blocks until dismissed, so `prbar.Visible = false` still runs after it closes. Every SQL statement and the parse still execute in the same order. I'm not adding error handling for failed DoSQL calls, because that would be a behaviour change and belongs in its own task. There's nothing new to test. A rebuild should show the unused-variable warnings gone and no other differences.